When a per-diem cycle is in the Return category, the total per-diem is scaled by the return percent, but the amounts paid before travel and after return are still scaled by the advance percent. That makes a return cycle pay travel days at the wrong share. A return cycle should apply the return percent to the total and to the travel-day amounts alike, so the payout stays consistent.

In the Return branch of the per-diem amount calculation, totalPerdiemAmount is multiplied by perdiem.ReturnPercent / 100. Then travelDayAmount is chosen: perdiem.AmountBeforeTravel is used when the cover is Company and that amount is greater than zero, and otherwise the existing travelDayAmount is kept. The problem comes after that. amountBeforeTravel and amountAfterReturn are built from travelDayAmount times AdvancePercent / 100, times DaysBeforeTravel and DaysAfterReturn. A comment even claims this is intended. That is the mismatch: the return share governs the total but not the travel days. The fix is to use ReturnPercent in both products and to rewrite the comment to match. I leave the travelDayAmount selection and the other cycle categories alone.

I want a test for getPerdiemAmount_V2 with the Return category, Company cover, the usmf setup, USA to France, and 10 days. It should pin TotalPerDiemAmount at 1200 and both AmountBeforeTravel and AmountAfterReturn at 120. Those figures depend on the usmf per-diem setup data, which I still need to check, so the expected numbers reflect the return percent and not the advance percent.